Disposing the logging wrapper doesn't fully detach it from the log4net repository. After a configuration reset, a disposed wrapper is still called back and stays referenced by the repository. Disposal should stop every repository callback into the wrapper, as its documentation promises.

Today `detach` removes `Repository_ConfigurationChanged` only from the repository's `ConfigurationChanged` event. The same handler is probably also wired to `ConfigurationReset` when the wrapper attaches; I'll confirm that in `attach`. If it is, that subscription outlives `Dispose`. A later reset then still runs `Repository_ConfigurationChanged` on a disposed wrapper, and the repository keeps it alive. The fix is to mirror the subscription: remove the handler from `ConfigurationReset` in `detach` as well. I'll also update the XML summary on `IDisposable.Dispose` so it names both events.

I'm keeping this a one-line symmetric unsubscribe rather than restructuring how events are tracked. `attach` and `detach` already pair up per event, and matching that pattern keeps them easy to compare. Removing a handler that was never added is a no-op for .NET events, so this is harmless if some path never subscribed. A test should dispose the wrapper, then trigger both a configuration change and a reset on the repository, and assert the handler runs for neither.